Exporting a design or drawing from the client does nothing useful today. The export dialog lets users pick STEP, IGES, STL, ACIS SAT, AutoCAD DWG/DXF or a bill-of-materials CSV, but the export mediator has no working implementation, so no file comes out. Its list of known file extensions and the "only DWG allowed" switch are also never filled in. Exports should write the file kind that matches the chosen format, load assemblies fully first, and honour a machine-wide setting that restricts exports to DWG.

Right now the two-argument export in the mediator forwards to export(exportFormat, targetFilename, true), but the class defines no three-argument overload with an includeSurfaces flag. The save dialog's command builds an ExportFileMediator and calls export(format, fileName), so every non-image export goes nowhere. Two static fields are also declared without values. The extensions array is the list of known extensions, and onlyDWGAllowed is the DWG-only switch. Unless something else assigns them, extensions stays null and onlyDWGAllowed stays false.

For the switch, I'll read a machine-level environment variable, RENVONIX_ONLY_DWG, and treat only the exact string "true" as on. That keeps it an administrator's decision per machine rather than per user. For extensions, I'll fill in the full list: SAT, STP, IGS, STL, CSV, DWG, DXF, 3DM, STEP, STE, CGM and the image types. Static initializers run in textual order, so I still need to check that the EXTENSION_* values are constants, or are set before this array. Otherwise the array would hold nulls.

The export overload dispatches on the integer format code. Assemblies go through loadFullWorkspaces first, so that no part is written half-loaded. Codes 2 and 3 write STEP AP203 and AP214, and AP214 passes saveMassOnExport. Code 8 writes IGES with igesOptions and includeSurfaces. Code 9 writes STL with the stored cell size and deviation values. Code 10 writes the bill of materials. If the session is a BOM table session, it exports its table as CSV, honouring includeBOMHiddenRows. Otherwise it asks the design workspace for exportBOMData.

For AutoCAD I collapse the codes into a version: 32/33 give 2007, 24/31 give 2004, 11/12 give 2000, and 13/14 give R14. I take DWG versus DXF from getExtensionForFormat rather than keeping a second table. That keeps the extension mapping as the single source of truth for the file kind, and C# string equality compares values here. The call also needs the annotation visibility and the busy-body context from the replicating session.

The ACIS formats follow the same pattern. A small pair of parallel arrays maps each code to its ACIS version number (major times 100, from 1900 down to 500) and then calls exportSAT. I prefer that to ten near-identical case bodies, because the order matches the dialog's R19-to-5.0 listing and is easy to check.

Some edge cases stay as they are. Any code the switch doesn't list writes nothing and raises nothing, which the doc comment states plainly. The casts to IDesignWorkspace, IDrawingWorkspace and IReplicatingSession assume the session matches the chosen format. A mismatch throws, and the command's catch turns that into its error box and a log entry. I leave that behaviour alone and keep export declared as throwing.

Tests should pin down several things. For each code, the right workspace method is called with the right version and type: for example, 31 gives AutoCAD 2004 DXF, 14 gives R14 DWG, and 17 gives SAT 1000. CSV should take the BOM-table path when the session supports it. Assemblies should be fully loaded before writing. An unlisted code should write nothing. Extensions should be non-null with no null entries, and onlyDWGAllowed should follow the machine variable.